In the domain group's ToPGEntity method, the local variable for the PortalGeniusGroup being built is named `do1`, which tells a reader nothing. Rename it so its purpose is obvious, as part of a wider naming cleanup in the domain classes. Behaviour must stay exactly the same.

ToPGEntity creates a PortalGeniusGroup and copies this object's properties onto it, excluding Id. It then sets Id from EntityId, sorts Tags in place and assigns that same list to the new object, sets EntityType to Group, and returns it. All of this hangs off a variable called `do1`, which is an unclear name. Other domain classes in the same cleanup are swapping similar placeholders, such as `l1` and `l2` becoming `layerEdits` and `tableEdits`, so I'll follow that style and call this one `pgGroup`, matching the target type.

This is a pure rename of a local variable with no other changes. The copy call still excludes nameof(Id). Tags is still sorted in place and shared with the returned group rather than copied, as the existing comment says. Because the variable is local, nothing outside the method has to change. Existing tests of the mapping (Id from EntityId, sorted Tags, Group entity type) should pass without modification, and no new test is needed.